The timing figures the tool reports for its operations are wrong whenever the benchmark repetition count is set to anything other than 10. Texture inspection, registration-corner and web-boundary detection, perspective registration, morphology, and the Gaussian blur, threshold, deltaE, barcode and OCR paths all show a "per-run" time that is really the total elapsed time divided by ten. Every reported time should be the true average over however many runs were timed, so that numbers stay meaningful and comparable when someone changes the repetition count to get steadier measurements.

Each of these handlers starts a stopwatch, repeats the operation in a loop, stops the stopwatch, and then reports the elapsed time in a MessageBox or through ShowResult. In every case the reported figure is stopWatch1.Elapsed.TotalMilliseconds (or stopwatch.Elapsed.TotalMilliseconds in the other handlers) divided by a literal 10. The comment in the texture-inspection path already admits the flaw: dividing by 10 gives the real average only when timeMeasurementLoop is 10. The repetition count lives in timeMeasurementLoop, but the divisor was written separately as a constant, so the two can drift apart silently. Changing the loop count then scales every reported time by the wrong factor with no sign of it in the UI.

The fix is to divide by timeMeasurementLoop itself, so the number of runs timed and the number used to average are the same value. One alternative would be to pull a new constant of 10 out to the top of the class, but that keeps two sources of truth and still breaks if someone edits only one of them. Another would be to wrap the loop and the averaging in a shared helper. That is tidier, but it touches every handler's structure, and some of them do extra work around the message, such as AddImage calls between stopping the stopwatch and showing it, and unlocking bitmaps after it. Replacing the divisor keeps the behaviour identical when the count is 10, which is probably the current setting, and correct otherwise. I also rewrite the comment in the texture-inspection path so it no longer describes the limitation.

Edge cases: TotalMilliseconds is a double, so dividing by timeMeasurementLoop stays a floating-point division whatever integral type the field has, and the displayed precision does not change. If timeMeasurementLoop were ever zero, the division would give infinity or NaN rather than throw. The loop would not run in that case anyway, so a meaningless time is acceptable, but I should check how the field is set and whether a zero value can reach these handlers. I also need to confirm that in each handler the timed loop actually iterates timeMeasurementLoop times. The texture-inspection comment implies it does there, and the others probably do as well. Any handler whose loop uses a different count would still report the wrong average after this.

The same literal divisor appears in the companion file's handlers: Gaussian blur, threshold, deltaE, the barcode (OBR) result, OCR and OcrReader. All of them change the same way so no path is left dividing by 10. After that, I search the project for any remaining "/ 10" applied to elapsed milliseconds to make sure nothing is missed. The MessageBox captions and the rest of the message text stay as they are.

Because the arithmetic sits inside click handlers that show dialogs, a test cannot easily pin it down directly. The property worth checking is that, with timeMeasurementLoop set to a value other than 10, the reported time equals the total elapsed time divided by that value. It should not be off by a factor of timeMeasurementLoop over 10. A quick manual check is to set the count to 1 and confirm that the reported time is roughly a single run's duration rather than a tenth of it.